Both the touch game tests and the picnic tests carry their own private copy of a helper that taps a game object. It finds the object's point on screen and sends a "tap x y" command through the play session. The copies are identical, and any new test class that needs taps would have to paste a third one. Tapping an object should be something the shared play test harness can do directly. The test behaviour must stay exactly as it is today.

Right now TouchGameTests and PicnicTests each declare a private static Tap(Play play, Component c). It takes play.host.ScreenPoint(c.gameObject) and returns the log from play.Do("tap " + p.x + " " + p.y). Every tap in these tests goes through that helper: the bubble game's tutorial hand and its wrong and right bubbles, the TouchElement wrong and right taps, and the picnic's offered foods. The helper only touches Play and its host. It has nothing to do with either test class, so the code itself points to where it belongs: the Play class, next to Do and Answer.

I'll give Play a public Tap(Component c) that does the same thing with its own host and Do, and returns the log string. Then I'll delete both private copies and change each call site from Tap(play, x) to play.Tap(x). The other option would be a static utility class for the tests. But Play already wraps the session and holds host, and Answer shows it is meant to hold these high-level actions. An instance method also reads better at the call sites. In PicnicTests the return value is ignored, which is still fine.

The behaviour has to match exactly. That means the same screen-point lookup, the same string formatting of the floats, and the same log passed back, because the asserts check for "particles", "anim Sulk No", "sound cheer" and similar text in it. I should also check whether any other test class has its own Tap copy and fold it in too. No new test is needed. The existing bubble, touch-element and picnic tests already pin the tap path down, and they should pass unchanged.